Under Mono, showing the picklist of the entry control never returns. The list box sizes itself from its own MeasureItem handler, and Mono measures the items again on every resize, so the two call each other without end. The picklist should open and behave under Mono as it does on .NET, so it can be shown and tested there.

In lbList_MeasureItem the handler sets e.ItemHeight from the font, works out the width of the whole list, and then sets lbList.Size unconditionally whenever it is not a drop-down list or the list has at most 10 items. With OwnerDrawVariable, Mono's ListBox measures every item again on each resize, even a resize to the same size. That call fires MeasureItem again, which resizes again, and the loop never ends. The fix is to build the target Size first and assign it only when it differs from lbList.Size. This relies on the size I set being the size the list keeps. IntegralHeight would round the height to whole items and cause another mismatch, so it has to be switched off in the designer setup.

Adding a reentrancy flag would also work, but it hides the real cause. Comparing the sizes keeps the behaviour identical on .NET. The picklist tests can then run with the entry control visible and actually show the list, and they should pin down that opening it returns.